Enumerating a RangeCollection currently returns the ranges in whatever order they happened to be added or produced by the resolver, not in the order they fall on the axis. Callers who walk the collection, for example to render a timeline or find gaps, have to sort it themselves. The collection should always enumerate its ranges ordered by their start, after every kind of modification.

Right now the collection is a plain list. Add removes the touching ranges and appends whatever the resolver returns. Remove does the same with the intersecting ranges. AddWithoutIntegration just appends. GetEnumerator hands out the list's enumerator, so the order reflects history rather than position. A resolved range can end up at the tail even when it starts before everything else. I want ordering to be an invariant of the collection, so I'll re-sort the list by Start at the end of each mutating method. Comparer<T>.Default works on the struct bound T, so I don't need to add a constraint. Keeping a sorted structure or inserting by binary search would be possible, but the resolver can return several ranges. A full sort after the RemoveAll/AddRange step is the simplest correct option for the sizes this is likely used with.

List.Sort is not stable, so ranges with equal starts, which AddWithoutIntegration allows, may come out in either order. A test should only check start ordering there. I'll note the ordering in the class summary. Tests should cover out-of-order Add, a Remove that splits a range, and AddWithoutIntegration of an earlier range, all enumerating ascending by Start.